Several device actions fail silently. Choosing "SentMouseHook" in `SendOut` sends nothing. Applying, downloading or deleting a keyboard macro through `MacroPower`, `MacroDown` and `MacroDel` builds the request but never reaches the keyboard, and nothing is logged. The RF combined-key label is also wrong: when `RFID` is 0xFD, the modifier part comes from the normal key instead of the RF special key. So a combo of LShift with B shows incorrectly, and LShift alone shows garbage.

These actions should reach the device and appear in the request log. The label should read "LShift+B" or "LShift".

Today the "SentMouseHook" branch of the `SendOut` switch is empty and just breaks. The three keyboard macro methods each fill a 64-byte buffer and then return. `MacroPower` fills the authority opcode, `MacroDown` the download header and `MacroDel` the delete opcode with `KeyIndex`, but none of them calls `_myHid`, so nothing is transmitted. Other requests in this class go out through `_myHid.SendToDevice64(buf, false, 0)` and record the result with `CountStr`. I'll follow that same pattern in each macro method, with a short label per operation, so the macro requests show up in the log like the rest. For the hook case I'll route the branch to `SentMouseHookMethod`. It probably sends the same report as "SentMouseCommand", which should be confirmed, instead of building another report inline. I'll also trim the `MacroPower` comment so it no longer says the buffer is never sent.

In `CombinedkeyToText` the 0xFD branch passes `entity.RFNormal_key` into `SpecilaCodeTotext`, which mixes up the two bytes. The entity has no RF special-key field yet, so I need to add `RFSpecial_key` next to `RFNormal_key` and read the prefix from it. The guard `RFNormal_key == 0` stays as it is. When no normal key is set, the function returns the special-key text minus its last character, presumably a trailing "+". Otherwise it appends the mapped normal key.

Tests should pin down the label for 0xFD with special key 0x02 in two cases: "LShift+B" with normal key 0x05, and "LShift" with normal key 0. The existing 0xFE case must still produce "B". For sending, a test should assert that "SentMouseHook" emits exactly what "SentMouseCommand" emits. It should also check the exact bytes each macro request writes to the keyboard for a macro with a known `KeyIndex`, `AccessLen` and three commands, and that each request is logged.